The input-file writer has three problems. If the user cancels partway through a write, the writer only closes the raw file, so the half-written output is left in place as if the save had finished. Elements whose inner zone maps to no merged zone are written with zone id 0 instead of the air zone that the code's own comments say they belong to. And a zone that is already empty at stage 1 is reported as deleted again at stage 2. Cancelled writes should abort the save properly, unmapped elements should land in air, and each deletion should be reported once.

Each write section in this generator loops over its items and checks `_preppedComputeFile.CancellationToken.NullSafeCancellationRequested()` first. On cancellation it calls `fw.Close()` and returns. That only closes the underlying writer. The save is clearly set up through `sd`, which has an `endSave` method, and closing `fw` directly skips that path. So the save object probably never learns the write was aborted, and a truncated file can be left where a good one should be. I want every cancellation branch to call `sd.endSave(false)` instead. That ends the save through its owner and signals failure, which probably lets it discard the partial output and release the writer. I still need to check that `endSave(false)` really closes `fw` as well, so the handle isn't leaked. There are about a dozen of these branches, including the nested ones inside inner loops, and I want them all to behave the same way.

The element loop gets `merged_zone_ind` from `IndexOfMergedZoneFromOriginal(el.zi)`. The inline comment says -1 should mean the last index, which is air. The nearby comment admits what actually happens: -1 goes through unchanged and the later +1 turns it into zone_id 0. Zone 0 is not a real merged zone, so those elements end up in no zone, or in whatever the reader does with 0. The fix is to map -1 to `_preppedComputeFile.MergedZones.Count - 1` straight after the lookup. That way every later use sees a valid index, including the +1 and anything that indexes into merged zones. I'd rather do this at the call site than change `IndexOfMergedZoneFromOriginal`, because other callers may depend on -1 meaning "not found". I'll rewrite the comment so it matches the new behaviour. One edge case is an empty `MergedZones` list, which would give -1 again. Air is presumably always present, but that is worth confirming.

The staging loop decides whether a zone is newly deleted by looking at whether it had material in the previous stage. `last_zone_had_mat` starts as true, and the previous stage is only checked when `stg_ind > 1`. That means stage 2 (index 1) also assumes stage 1 had material. A zone that was empty at stage 1 is therefore reported deleted at stage 1 and again at stage 2. The comment even describes this double report. The guard should be `stg_ind > 0`, so only the first stage uses the assumption and every later stage reads `staged_mat_id` for `proj.Stages[stg_ind - 1]`. At index 1 that lookup reads index 0, which is valid. The "no material" test stays the same: either an empty id or the excavated material's ID.

I considered a broader try/finally around the whole write to cover cancellation. But the existing structure uses explicit early returns, and swapping the call at each one keeps the change small and easy to review.

Nothing else in the method needs to change for these fixes. I should still check how the caller reacts to a save that was ended with false, so a cancelled run is not reported as a success.

Tests should cover three things. Cancelling mid-write should leave no committed output, or whatever `endSave(false)` guarantees. An element whose zone maps to no merged zone should come out with the air zone's id, not 0. A zone empty at stages 1 and 2 should be reported deleted only at stage 1. A zone that has material at stage 1 and none at stage 2 should still be reported deleted at stage 2.